Callers of GetWebMethodResult sometimes have a request body that is not already a string, for example a JSON object or builder. Today they must convert it themselves before calling. The method should accept any body value and send its text form, so call sites stay simpler.

Right now GetWebMethodResult takes as_body as a string. When the body is non-null and the method isn't GET, it encodes the body with Encoding.UTF8.GetBytes and writes it to the request stream, using as_contenttype, which defaults to JSON. Callers that hold a JSON object have to stringify it at every call site. I'll widen the parameter to object and call ToString() right before encoding. That way existing string callers keep working: string converts to object implicitly, and ToString on a string returns the string itself. I'm not adding an overload per body type, and I'm not bringing in a serializer here. That would tie this helper to one JSON library and change behaviour for plain strings.

The null check stays in front, so a null body still sends nothing. One catch is that a type without a meaningful ToString will send its type name. I'll probably need to look over the other call sites and any similar helpers so they pass objects whose ToString gives the right payload. A test should confirm two things: a string body arrives unchanged, and an object body arrives as its ToString text.